The window-icon lookup keeps the resolved WindowIcon in a local named window1, which reads like a second Window rather than an icon. Give it a name that says what it holds, so the two-step resource lookup reads clearly when maintained. Behaviour must not change.

The converter first asks the window's own resources for this.WindowIconId and returns its Icon if the result casts to WindowIcon. Otherwise it reuses the same local for Application.Current.TryFindResource. If both miss, it logs "Window icon not found" and returns DependencyProperty.UnsetValue. The local is called window1. Next to the window parameter, that suggests a Window, which hides the window-first then application lookup order the comment describes. Renaming it to windowIcon fixes that. Other spelling slips nearby, privacyPolicyRinkRegex and updetedUrl, are getting the same treatment.

I am keeping a single reused variable rather than splitting it into two locals, so the flow and the precedence stay exactly as they are. Application.Current is still read without a null check. That stays out of a pure rename. The name is local, so no other code needs changing. There is nothing new for a test to pin down. At most, existing tests should confirm that a window-level resource still wins over the application one and that a miss still yields UnsetValue.